The execution report form's code is hard to follow because many locals have generic names such as num, num2, node2, array, array2 and str. This happens in the error explanation lookups, the XML loaders for explanations and regex patterns, the detail text box filler and the list view item builder. Anyone changing how explanations are matched or shown has to work out what each variable holds first. Please give these locals names that say what they hold, for example an error code, a child XML node or an image index. Behaviour must stay exactly the same.

The form runs through several tables built from XML. The lookup by integer codes goes over vec and checks _parsed_xml_by_code_dic for each code. It then adds every non-empty explanation line that is not already in the result. The lookup by description does the same with the key from GetErrorGroupKey, which returns -1 when nothing matches. InjectFromXmlFile reads a Code attribute and the first child's text from each child node. When the text contains the two-character sequence \| it splits the text on StringSplits.NewLine and trims the parts. Otherwise the text is one line. The lines are stored only if the code parsed. The regex loader works the same way, with ExceptionType and Code attributes. Further down, a counter fills textBoxDetail.Lines, and a switch picks a label and an image index for each list view entry.

The behaviour is fine. The trouble is that every one of these methods uses names like num, num2, node2, array, array2 and str. In the virtual list view handler, str is the type label and num is an index into imageListView. The comment there even has to explain what num means. In the description lookup, num2 is really an error code. In InjectFromXmlFile, array holds the explanation lines and array2 holds the raw parts from the split. The names give no hint of this, so every change starts with working it out again.

I will rename them by role. The loop variable in the code lookup and the key local in the description lookup become code. node2 becomes childNode in both XML loaders. array becomes explanationLines and array2 becomes parts. The parsed integer in the regex loader becomes errorCode. The counter in the detail filler becomes index. In the list view handler, str becomes typeText and num becomes imageIndex, and the comment changes to match. I am leaving result, success, text, parameterName, inputText, source, list and the loop indices i and j as they are. They are either clear enough already or tied to TryParse out parameters, and renaming them would only make the change larger. I also considered pulling the repeated _parsed_xml_by_code_dic[code] lookups into a local, or folding the two lookups into one helper. Either would change the structure, and I want this to be a pure naming change that is easy to review.

The main risk is a name clash. Both lookups use code, so I need to confirm they are separate methods and that no other local named code is in scope. In the description lookup the new code sits inside the loop over descriptions, which is fine as long as nothing outside that loop uses the same name. I should also check that typeText, imageIndex, index, parts and explanationLines do not hide fields on the form. That would compile, but it would confuse readers. The out variables keep their starting value of -1 and stay inside the same statements.

Nothing outside these methods should need to change, because only locals are renamed. The comments inside them that describe behaviour still read correctly. The exception is the one that named num, which I am updating. The detail filler's pre-increment pattern, where the value goes into index, the blank line goes into ++index, and then index++, keeps exactly the same order under the new name.

Tests should show that behaviour is unchanged. Given an XML table with a code whose text contains \|, the code lookup should return the trimmed parts with duplicates and empty parts removed. A code that does not parse should be skipped, and a repeated code should overwrite the earlier one. A description matched through GetErrorGroupKey should give the same explanations as before. Each ExecutionReportEntryType should produce the same label and image index 1 to 7 in the list view item, and an unknown type should still leave e.Item unset.